Local variable names in the work-plan lookup are cryptic. `fromd` and `to1` say nothing about what they hold. The rest of the services and controllers are getting a consistent, readable naming pass, so this method should use clear, conventional camelCase names without any change in behaviour.

GetWorkPlan takes the `from` and `to` strings and keeps only the part before 'T'. It parses each as a "yyyy-MM-dd" date with the invariant culture, stores them in `fromd` and `to1`, and passes them straight to CostPlanRepository.LoadWorkPlan along with companyId and type. Nothing is wrong functionally. The names are just inconsistent and easy to misread: `to1` hints that a second "to" exists, and `fromd` looks like a typo. That fits the misspellings being cleaned up elsewhere, such as `CopmanyId`, `partSoildBlockId` and `mashinery`.

I'm renaming them to `fromDate` and `toDate`, which match the parameters they come from and make the repository call read naturally. Both are method locals, so no other code needs to change, and the parsing and the argument order stay exactly as they are. There is no new edge case. Input without a 'T', or with a badly formatted date, behaves the same as before. A test on GetWorkPlan should still pass unchanged, showing that the same dates reach LoadWorkPlan.